When recalculating the analysis tabs fails partway, for example because one analysis control throws during its update, the view stays in its busy state for good. Add, edit, remove, copy and paste then remain disabled, and the user has to close the view or restart to get them back. Busy should still cover the whole recalculation while it runs, but once the run ends the view has to leave the busy state and become usable again, whether every control updated successfully or one of them failed.

UpdateControlsAsync calls SetIsBusy(true) and then copies the tab list. It cancels, clears and resets IsUpdated on every control and shows each one's uncalculated indicator. Next it awaits the selected tab's Update, then awaits each remaining control that is not yet updated, calling RefreshCommands after each. SetIsBusy(false) is the last statement. The existing comment already admits that if an update throws, that line is never reached and the view stays busy. That is the bug: any exception from Update, or from the cancel/clear pass, skips the reset and leaves the commands that depend on busy disabled.

The natural fix is to wrap everything after SetIsBusy(true) in try/finally and move SetIsBusy(false) into the finally block. I would rather not add a catch that swallows the exception here, since that changes error reporting, and I don't know how callers of this Task observe failures. Those callers probably need a look. With finally, the exception still propagates to whoever awaits the method, and the busy flag is reset on the way out. Resetting busy in several places inside the loop would duplicate logic and miss failures in the first pass, so a single finally is cleaner. The ordering of the passes, the snapshot of tabs and the per-control RefreshCommands all stay as they are. The comment on SetIsBusy(false) needs rewording so it no longer says the view stays busy after a throw.

One edge case is a failure in the selected tab's update. The loop over the remaining tabs is then abandoned, so those controls keep their uncalculated indicator and IsUpdated stays false. That is acceptable, since the user can trigger another update once the view is no longer busy. Another is that SetIsBusy(false) runs after an exception without a final RefreshCommands call. Whether SetIsBusy itself refreshes command state still needs checking. If it doesn't, the copy commands may briefly reflect stale state, but busy-dependent commands should follow the flag. A third is overlapping calls. If a second UpdateControlsAsync starts while one is pending, the first one's finally will clear busy even though the second is still running. That behaviour already exists on the success path and is not what this change addresses.

A test should use an analysis control whose Update throws, await UpdateControlsAsync, and assert that the exception surfaces and that the view is no longer busy afterwards. A companion test with all controls succeeding should confirm busy is true during the awaits and false after completion.